Importing an address list from a CSV file ignores the "first row is header" option. The header line is imported as a recipient and the reader's own column names are kept. CSV files should behave like Excel sheets: use the header row's names when the option is set, and otherwise use F1, F2 and so on. That way a job mapped by the names the field list offers actually works.

Right now the column renaming after the table is loaded skips any file whose FileName ends with "csv". Excel sheets without a header get F1…Fn. Excel sheets with a header get their first row's values as column names, and that row is then removed. CSV files fall through both branches and keep whatever names the reader gives them. That is why the existing test maps "Column0"/"Column1" with the header flag off. A CSV with a header row probably imports that row as data, and its names probably don't match what the field list offers. I'll drop the csv condition so both branches depend only on IsFirstRowHeader. That is simpler than adding a CSV-specific path.

The header branch throws on an empty sheet, and CSV now inherits that. The test should write a semicolon-separated file with the header "Ad;Telefon". It should assert that OleDbProvider.GetFieldNames returns exactly those names with IsFirstRowHeader true. Then it should run the import mapped by "Ad"/"Telefon" and check that only the two data rows become recipients. Other tests or callers that rely on "Column0"-style CSV names probably need updating too.